The SMS status and approval status lists are incomplete. SMS status offers only Sending, Sent and Completed, and approval status only Approved, though the stored codes are 1 to 6 and 1 to 2. Filters and lookups need every code, so records in the other states can be chosen and shown.

Today eSMSStatus defines only Sending = 2, Sent = 3 and Completed = 5, and eApprovalStatus only Approved = 2. The approval summary already lists the wider code set, with 1 Pending, but the SMS summary lists only 2 pending submission, 3 submitted and 5 completed. GetSMSStatusDt and GetApprovalStatusDt are probably built from these enums, so any code without a member never reaches a list. The existing test only checks that the SMS table has rows, which misses the gaps. The fix belongs in the enums themselves, not in a hand-built table, so every list built from them agrees. I will add Null = 1, InProgress = 4 and Responded = 6 to eSMSStatus and Pending = 1 to eApprovalStatus, and update the SMS summary to match.

Code that compares against specific members still needs a look, but adding members does not change the values of existing ones. The test should pin the exact ordered id-and-name pairs of both tables, so a missing or renamed entry fails it.